The audio agent can crash with a null reference when it prepares the next radio track or reports radio usage, if the station's data or its stored request data is missing. The agent should cope with this and keep running instead of throwing.

In the track preparation path, once a candidate track exists, the code calls GetRadioStationData(StationId) and reads radioStationData.PlaybackMode straight away to decide whether high quality is needed. If the station data has been cleared or was never saved, that throws. The later usage-reporting path already checks radioStationData for null. But it then calls FetchRadioRequestData(StationId) and reads requestData.Seed without a check, so missing request data fails the same way.

For the first case, returning null early seems right. The method probably already returns null when there is no candidate track, so callers should handle that. Without station data there is no playback mode to pick a quality from, and guessing a default is no better. For the usage data, the station is still valid and only the seed is unknown. Dropping the whole usage report for that would be excessive, so I pass a null seed to ToRadioUsageData. I still need to check that ToRadioUsageData accepts a null seed. Tests should cover station data that is null for a candidate track, which should give a null result and no exception. They should also cover request data that is null, where usage data should still be built with a null seed.